When a league ends, the league panel never shows the finished page: the player cannot see whether they won or lost, cannot claim the reward, and sees no countdown to the next league. The ranking table is also off by one, so the top player is listed as rank 0. The finished page should appear with a working next-league countdown, and ranks should start at 1.

SytaVel_LeagueSystem_OnPlayerWinInLeague only acts when the state is LeagueState.ended. The league system reports the win with the state of the league it belongs to, probably Current once that league's days are over, or Last for the previous one, so the check never passes and the finished page stays hidden. I'll accept both Current and Last. I won't change what the league system reports, because the rank page probably relies on those states already. The branch also never starts the next-league countdown, so _remainingTimeNextTex stays empty. I'll call LeagueSystem.GetTimeTStartOfNextLeague with the existing _TimeForNextLeagueFetched callback after the win and lose objects are set. That is the same path the panel probably uses elsewhere, so the countdown is formatted the same way.

In the rank list, item.Rank is zero-based but is passed straight to FillElement, so I'll pass item.Rank + 1. The rank in the lose page's "rank" text comes from the callback's own rank argument, and I'll leave it alone. Tests should register a player and submit a score, then check that the only row shows rank 1 with the myself badge. Then move the clock to the league's waiting day and check that _winObj is active, that the next-league countdown has text, and that claiming adds the reward once.